The test suites each reimplement "go to the main menu, scroll to an entry, press A" and "join as player one, pick the first character and colour, get through the prelude into the fight". These copies are drifting apart. Navigation should live in one shared place so mode tests read as intent.

Right now ModeTests has its own ChooseFromMainMenu helper, which also waits for the select screen. Arcade presses A without scrolling. The options and how-to-play tests inline the DPadDown loop on startMenuPosition. Arcade, Assault and Practice each carry an identical loop: press Start until selector[0] is active, then press A while Gstate is SelectScreen, LoadPrelude or Prelude, then wait for PlayGame. I'm moving both pieces onto the Driver as instance methods. Choose takes the menu position, and JoinAndFight begins by waiting for the select screen.

I keep the select-screen wait out of Choose, because options and how-to-play land in other states. Each caller then waits for the state it expects. Arcade becomes Choose(0); the loop exits at once if position 0 is probably the default after ToMainMenu. Versus keeps its own join logic and now waits for SelectScreen explicitly. Tests should still reach PlayGame with the same Gtype as before.